When a fiscal command is called with bad input, the printer port can stay open. A null customer name, item description or tax description, or a payment amount that cannot be converted, throws after the connection to the Epson printer is already open. Nothing closes it, so the next command can fail to connect. Separately, one failed connection attempt is often a passing glitch, yet it is reported as a hard error. Bad input should fail without touching the printer, and a transient connection failure should get one more try before it is reported.

I'll start with the four command wrappers: cargarDatosCliente, imprimirItemFiscal, the payment method that calls CargarPago, and the one that calls CargarOtrosTributos. Each calls conectar() near the top and desconectar() right after the driver call. Between those two calls sits the logging, which calls ToString on every string argument. In the payment method there is also a double-to-decimal conversion that throws OverflowException for NaN, infinity or out-of-range values. Any of these throws after the port is open, and desconectar() is never reached. The comments in cargarDatosCliente already say the connection is left open in this case.

I could wrap each body in try/finally so desconectar() always runs. But that still opens the printer for input that was never going to be sent. These methods work in a simple order: validate and log, then talk to the driver. So I'll move conectar() to just before the driver call, after all logging and formatting. The connection is then open only for the driver call and the desconectar() that follows it. Nothing that depends on the arguments can throw while it is open. The percepciones method already formats the amount before conectar and its comment says so. That comment stays true, and descripcion.ToString() now also runs before the connection opens. I'll update the comments in cargarDatosCliente and imprimirItemFiscal so they say a null argument throws before the connection is opened. They should no longer say it throws while the connection is open.

I also need to keep what each method does otherwise. In imprimirItemFiscal, formatNumberString still rewrites cantidad, precio and ii_valor before logging and before the driver call, so the printer gets the same values. In the payment method, the fixed arguments to CargarPago (200, 99, 0, empty strings) stay the same. Only the position of the connect changes. The grabarLog messages stay the same and come out in the same order, so existing logs read the same. The difference is that the "intenta" line is now written before any connection attempt in every method, as cargarDatosCliente already did.

Next is conectar() itself. It calls Conectar() and already has a branch that disconnects and reconnects in some case. After that it reports a nonzero _retorno as an error and stops. A single failure here is often transient on a serial link. So I'll add one more attempt: if _retorno is still nonzero after the existing logic, call Desconectar() to clear any half-open state, then try Conectar() again. I won't assign Desconectar's return to _retorno, because only the final Conectar result decides whether to report an error. This is a single retry, not a loop, so a printer that really is absent still fails quickly. The existing error branch then handles the outcome as it does today.

Edge cases: if the driver call itself throws, desconectar() is still skipped. That is unchanged and probably deserves a look later, but it is not what this change is about. Whether conectar() throws or just returns on failure also needs checking in the rest of the code, because it affects whether callers go on to call the driver. Other wrappers in this class that call conectar() before logging probably have the same problem and should be checked for the same reordering.

For tests, the existing ones build fiscalComandos against real hardware, for example with (9600, "0"). A useful test calls cargarDatosCliente with a null name and asserts NullReferenceException. It then makes a normal call right after and asserts that it connects and succeeds, showing no port was left open. The same applies to imprimirItemFiscal with a null description, and to the payment method with double.NaN, which should throw OverflowException.